The SLE calculation class for rectangular reinforced-concrete sections under simple or combined bending, with bottom and top bars, still carries the old "zenlelix" prefix. The rest of the codebase is moving to the "csi" prefix. Because of this it no longer lines up with its base class, the component type, the command namespace or the message helper. Rename it so the project builds consistently again. Calculation behaviour and type codes must not change.

This class extends zenlelixCalcRettCA and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return 3311, imports zenlelixCommand.utility, and reports failures through zenlelixActionCommand.ShowMessage with "Errore interno SLE". Its sibling classes (CAFS for SLE and SLU, the shear class CAT, the T-section SLUSezTCAFS) are being renamed to the csi prefix in the same sweep. So this file has to follow the same pattern. If it doesn't, its base type, constructor parameter, override and namespace import will no longer resolve. I'll rename the class to csiCalcSLERettCAFE, point it at csiCalcRettCA and csiComponent, rename the override to csiType(), and switch the using directive and the message call to the csi versions. A compatibility alias or a wrapper for the old names isn't worth it. Every identifier is simply renamed, not kept side by side, so a clean rename is the consistent choice.

The things that must stay put are the ones callers depend on. The string returned beside the type ("CalcSLERettCAFE"), the numeric code 3311, the constructor overloads and their base(component, 0) / base(component, index) calls, and the message text all stay as they are. Anything elsewhere that constructs this class by name, for example a factory keyed on 3311, probably needs a look. A good check is that the project compiles and that a component created with type 3311 still resolves to this class and computes the same results.